When one change touches several members of an entity, the client-side data layer can throw instead of raising a modified notification. Filtered views also go wrong: groups skip entities whose changes only partly involve their filter properties, and newly added entities show up in views whose filter they fail. Filtered results should stay correct for every kind of change.

Right now the modified handler passes memberNames.SingleOrDefault() to RaiseModifiedChange. As the existing comment says, that throws when more than one name arrives, so a multi-member change never reaches NotifyModified. I want one name passed through when there is exactly one, and null otherwise, which means "no specific property". A check on the array length does this without a LINQ call that can throw. The filter-group dispatch has a related problem. It requires group.PropertyNames.IsSupersetOf(memberNames), so a change that touches one filtered property plus one unrelated property is ignored, even though the filter result may now differ. The correct test is whether the sets overlap. I also treat an empty memberNames as "anything may have changed" and notify every group; Overlaps on an empty set would otherwise skip them all.

Separately, OnEntityAdded puts every new entity into resultCache and adjusts the pages without checking the filter. It should first call PassesFilter and return early when the entity does not pass. Tests should cover a change to two members without an exception, a change to a filtered property together with an unfiltered one that updates the view, an empty member list, and adding an entity that fails the filter.